Helpers in the Typing code carry opaque names: x_4888_6 for extending the environment with a top-level binding, x_3449_7 for getting well-formedness evidence for an environment, and x_4762_5 for reporting a failed extension. Call sites and comments are hard to follow. They should carry descriptive names, with behaviour unchanged.

In this file the cons-cell branch first checks the tail recursively. It then calls Typing.x_4888_6 with this.x_5142_1, this.x_5142_2, the tail au and then at. That helper decides whether the head binding extends the tail's evidence. The comment above the call names it by the same meaningless identifier, so a reader has to go and find it to learn what it does. The wanted outcome is a pure rename to topLevelExtendEnv. The call site and the comment are updated in place, and the curried argument order stays exactly as it is, because the constructor-checking code depends on that order too.

The same helper is also called from the constructor-checking code. Alongside it, x_3449_7 becomes extractWfEnv and x_4762_5 becomes envExtensionFailure in several other places, comments included. Every reference has to be renamed at once, or the build breaks. A search for the old identifiers across the project should come back empty. Existing typing tests should pass unchanged, since no behaviour moves.